Callers of the conflict mappers have to write ConflictMapper.ToWCF(entity, auth) and ConflictMapper.ToEF(contract, auth) in full. The other mappers in the domain layer are moving to a fluent style, so we want conflict conversions to read as entity.ToWCF(auth), entity.ToWCF_Mini(auth) and contract.ToEF(auth), and match them.

ConflictMapper is already a public static class. Its three conversions, ToWCF and ToWCF_Mini from HIFIS_Conflicts to Conflict and ToEF from Conflict back to HIFIS_Conflicts, are plain static methods that take the source object as their first argument. To call them as instance methods I only need to mark that first parameter with `this`. The class is already static, so unlike AppointmentMapper and AddressMapper it doesn't need the static keyword. The bodies stay the same. Static-style calls still compile, so existing call sites keep working.

One risk is ambiguity. Several mapper classes in HIFIS.DOMAIN.Mappers now expose extension methods named ToWCF and ToEF, including BaseTableMapper's ToEF on object. Overload resolution should prefer the more specific HIFIS_Conflicts and Conflict receivers, but I still need to check call sites that pass loosely typed values. A test should confirm that entity.ToWCF(auth) gives the same Conflict as the static call, and that ToEF round-trips the mapped fields.